Weather states whose start or end falls on 29 February do not get through correctly. The weather component's times arrive without a year, and the client gives them year 1. Year 1 has no 29 February, so such a date cannot be represented. Building the state then fails, and that state never reaches listeners. The client should read any valid calendar day, including 29 February, so weather keeps working through leap days. The server API tests should cover this case.

Right now ReadWeatherTime builds each time with `new DateTime(DateTime.MinValue.Year, month, day, hour, minute, second)`. That puts the year at 1. The wire format carries no year, so some year is needed, but year 1 is not a leap year. A month of 2 with a day of 29 throws in the DateTime constructor. I still need to check how that exception travels out of ReadWeatherState and what it does to the message loop. Either way, the state is lost. The fix is to pick a fixed leap year instead. Year 4 is the smallest one DateTime accepts. I prefer it to the current year because then every time is in a known year regardless of the client clock. The comment on ReadWeatherState should also say year 4 and explain the reason.

Any test that compares weather times against year 1 now has to use year 4. That covers the drawn-state wait, the step helper's StartTime check and the 13:20 EndTime assertion in the weather patterns test. The test should also pin the new behaviour. It sets the clock to 12:00 on 29 February 2024 and waits for a WeatherStateEventArgs whose StartTime is 4-2-29 12:00. With the old code, that date could not even be built.